When a collective order is checked quietly, without showing messages, a single order with no mandate reference or a missing sequence still passes the check. The check should fail the same way whether or not a message is shown, so incomplete direct debits cannot be sent.

In clsSammel.CheckMandatsRef, each failure branch shows the "Auftrag senden" MessageBox and returns false. The return sits inside the inner block that also holds the message, which is probably guarded by the show-message flag. When that flag is off, the function skips the block, moves on to the next record via rsEinzel.MoveNext(), and can end at return true. I think the flag was only meant to decide whether the user is told, not whether the check fails. So in all three places I move return false out of the message block and put it right after it. Two of these places are the missing mandate reference checks; the third is the missing sequence for the collective direct debit. The message stays as it is, and silent callers now get false too.

The test runs inside ImWpf, because the method can call MessageBox. It sets up a fresh user database with one single order that has a mandate reference and one with an empty mandate reference. Calling CheckMandatsRef(1, false) must then return false, with no dialog shown.